This touch behavior can only react to a release by raising the touch-up events set in its options. Those events receive the prefab's Sender rather than the control that was actually touched, plus an empty vector. Code that wants to react to a release therefore has no direct way in, and cannot tell which control was pressed. If no touch event is configured, nothing is bound at all. I want a code-side release callback that gets the touched control and the motion data and runs after the configured events. It should also work when it is assigned after the behavior has already loaded.

Today Load returns at once when neither the shared options nor InternalOptions define TouchDown or TouchUp. Otherwise it walks the prefab's controls, switches UserInteractions on for every ancestor of the sender, and assigns DownHandler and UpHandler only where a matching event exists. UpHandler raises the shared event and then the internal one, both with this.Sender and Vector.Empty, so the real sender is thrown away. I'll add a public UpActionHandler property of type Action<object, MotionData>. UpHandler will invoke it with the touched control and the MotionData after both events. The early return and the UpHandler binding condition will also accept it, so a purely code-driven behavior still binds without any configured event.

The awkward part is timing. Callers usually assign the handler after Load has already run, and by then the controls may have been skipped. Rather than add a separate binding path, I'll add a RebindEvents method that calls Load(LoadArgs.Empty) again. Handlers are assigned with "=", not "+=", so running Load twice does not stack calls. Setting UserInteractions again on the ancestors is harmless. Rebinding after clearing the handler leaves UpHandler bound, but the null-conditional call covers that.

The traversal call now takes ForeachMode.HiddenChilds instead of a bare true. I need to confirm that this matches the old flag's meaning. I'll also add an alias for MotionData, since the name is probably ambiguous between namespaces here. Tests should check four things: the handler fires once per release, after both events; it receives the touched control rather than Sender; it works with no events configured; and rebinding twice does not duplicate calls.